When the add-in starts, the saved interface language is applied before the AutoMacro menu and toolbars exist, and then again partway through building the menu. Only the controls built before that point, up to the language flags, probably pick up the selected language. Everything added after it, such as the chat entry and the UI submenu, may keep its default caption until the user switches language by hand. The whole menu should come up in the stored language at startup, with the language applied once, after every control is in place.

At the moment, startup calls SetCultureName(RegEdit.GetCultureName()) before CreateCommandBars, when none of the command bar fields exist yet. CreateCommandBars then calls SetCultureName(CultureName) itself, right after the language flags and before _buttonChat, _menuUI and the rest are created. So whatever SetCultureName changes is probably applied to only part of the menu. It may also touch null fields on the first call. The fix is to drop the call inside CreateCommandBars and move the startup call so it runs after CreateCommandBars returns. I prefer this to adding more mid-build calls, because one call on a finished menu is simpler.

One thing needs checking. _buttonChat.Caption is set to "AI Chat" inside CreateCommandBars. With the culture now applied afterwards, I have to look at whether SetCultureName rewrites that caption and what it would put there. The language click handlers probably already call SetCultureName on the built menu, so running it after the build should match what happens on a manual switch.

While I'm here, AddPopup takes a bool? bVisible and treats null as visible (bVisible != false). The only null caller is the top-level "AutoMacro" popup. Making the parameter a plain bool and passing true there keeps the same result and removes the three-state oddity. A test should start the add-in with a non-default stored culture and check that a control created late, such as the UI popup, carries the localized caption. It should also check that the top-level popup is still visible and starts a group.